In the stage scripts, the flag that records whether the left box shine effect has played is named for the right box. Its own doc comment says it is for the left box cover effect. The misleading name makes the stage logic harder to read and maintain, and the name should say "left" to match what it tracks.

In this stage class, the private bool isRightBoxShine is only used by PlayLeftBoxShine. That method returns early if the flag is set or if btnManager.p_stateNo is not 4. Otherwise it starts ShineEffect on shine[1] and sets the flag. The doc comment above the field describes it as true once the left box cover effect has played. So the flag guards the left box, and "Right" is just a wrong name. Nothing about the behaviour is broken. I rename the field to isLeftBoxShine so it matches PlayLeftBoxShine and the comment. I keep it a plain field rename rather than restructuring the method.

The same misnamed field and the same pattern exist in the other stage classes (Stage7, 8, 9, 13, 14, 16, 17, 19, 20, 21, 22, 23, 25), so I rename it there too. Because the field is private, nothing outside each class can reference it. I should still search each stage for other uses of isRightBoxShine, such as reset or save code, and check that the build compiles. No behavioural test is needed. At most, a check that the shine plays once, only when p_stateNo is 4, and is unchanged by the rename.